In the `Mask` routine that counts how many rows a near-vertical line covers within a band, the local buffers have terse, unclear names: `sq` for the per-column packed bit arrays and `o` for the OR accumulator. This makes the bit-packing and windowed merge harder to follow and review. Rename them so each name says what the buffer holds, with no change in behaviour.

The routine packs each column's pixels in the band from `topPx` to `bottomPx`, 64 to a ulong, into an array of `hi - lo` ulong arrays. It then walks the columns. For each column k it clears an accumulator and ORs in columns from `Math.Max(0, k - window)` through k. After that it counts the set bits with `BitOperations.PopCount`. The arrays are named `sq` and `o`, and it's unclear what `sq` is meant to stand for. A reader has to work backwards from the loops to learn that the first holds the packed bits per column and the second the merged window.

I'll rename `sq` to `packed` and `o` to `merged`. The comment above them already talks about columns packed and merged by OR, so these names match the existing wording better than inventing new terms. It is a pure rename inside one method. Every use of the two variables must change together: the allocation, the `Length` bounds, the bit-setting, the inner OR, the `Array.Clear`, and the popcount loop. Nothing outside the method uses these locals. Existing tests for the run/row counting should pass unchanged, and that is the check that nothing slipped.